When a group room's image changes while its page is open, the avatar in the room header keeps showing the old picture. It refreshes only when the set of member faces changes. The header should update as soon as the room's image changes, so it matches the group list and the user sees the picture they just set.

Today the head-refresh method derives the faces from GroupRoomChrome.Faces. It returns early when those faces equal ShownFaces and the avatar panel already has children. Nothing in that check looks at the row's Image, so changing the picture without changing membership leaves the old GroupAvatar in place. I'll remember the last image as a string (an interpolation of row?.Image) in a new avatarImage field and add it to the early-return condition. The row lookup has to move above that check. The panel's emptiness stays as the fallback trigger. I set avatarImage only after the null-row bail-out, so a missing row doesn't record an image that was never drawn. ShownFaces is still assigned before that bail-out, as it is now.

The refresh only runs if something tells the page that the room changed. The session's change-detection key currently ignores Image, so I'll add a hash of the image to it. A test should change only the room image and confirm the header avatar is rebuilt. It should also confirm that an identical refresh does not rebuild it.